Three bugs in the reading-list item class. An item without an ID is not equal to itself, so finding or removing it in a list fails. The favicon address cannot be built when the page URL's host has uppercase letters. Marking page text unavailable still records it as available. Each should behave as expected, so lists, icons and offline text stay correct.

Right now RILItem.Equals returns false whenever either UniqueID is null. That includes comparing an object with itself, which breaks any list lookup or removal that depends on Equals. I'll check reference identity first. That way an ID-less item equals itself and nothing else, and items with IDs still compare by UniqueID. The favicon helper takes Uri.Authority, which comes back lowercased, and then searches for it in the raw URL with a case-sensitive IndexOf. A host with capitals gives -1, and the following Substring produces a wrong result. Comparing with OrdinalIgnoreCase keeps the original prefix and the port. Rebuilding the address from Uri parts would also work, but it could change the scheme or path formatting, so I'm staying with the search. SetPageTextAvailable ignores isAvailable and always sets AVAILABLE. I'll map false to NOT_AVAILABLE for whichever mode is passed, and update the doc comment.

Tests should cover these cases. An ID-less item equals itself but not an identical ID-less copy. A mixed-case host with a port gives the right favicon URL. Passing false sets NOT_AVAILABLE in both the less and more states. The JSON escaping in the list serializer is a separate fix that ships alongside this one.